Users paste room links into the client, and we need one well-defined way to decide whether a link is usable before any host or network work starts. Two forms are handed out: an https room link under /rooms/ with a room hash, and an https special-invite link under /accept_special_invite/ with an invite code and a roomId query parameter. Anything else should be rejected as invalid. Every id has to be a real GUID, because the join step does not check them again. Callers need the host and the relevant ids back, and tests should be able to reach the parsing directly.

Today this class has a private LinkType enum (Invalid, RoomLink and an invite case) and a ValidateGuid helper that accepts a non-empty string only if Guid.TryParse succeeds. Nothing here turns a pasted link into a link type plus host and ids. Join trusts whatever ids it receives, so the checking has to happen up front. I'm adding an internal static parser that returns a LinkType and sets host, roomHash, specialInviteId and roomId through out parameters. All outputs start as null, so a caller that gets Invalid never sees partial values. I'm also making the enum internal so the return type is reachable. Tests will probably need InternalsVisibleTo, which still needs a look.

I'm using Uri.TryCreate with UriKind.Absolute rather than hand-splitting strings or writing a regex. It gives me scheme, host, segments and query already separated. I require the https scheme. Uri.Segments keeps the leading "/" and a trailing slash on each segment except the last, so I require exactly three segments and compare the middle one against "rooms/" or "accept_special_invite/". That comparison is case-sensitive. For the invite form I walk the query pairs, take the first roomId= pair whose unescaped value is a GUID, and store the unescaped value. If no such pair exists, the link is Invalid. The host comes from uri.Host, so any port in the link is not part of it.

Tests should pin down:
- a valid room link and a valid invite link, each returning the expected host and ids;
- an http link being Invalid;
- a non-GUID hash or invite code being Invalid;
- a missing roomId, or one that is not a GUID, being Invalid;
- a percent-encoded roomId being accepted;
- extra path segments, a trailing slash, or differently cased path words being rejected;
- out values staying null whenever the result is Invalid.